The test helpers let a test launch the helper on a workspace, but they never hand back the command line itself. So when a test has to start the same run twice, or answer lines from the helper, it copies out the --root/--state/--game/--trust arguments by hand and rechecks a line's "type" inline. Tests should be able to get that command line and test a line's type without copying this boilerplate.

Today Workspace.Helper builds the argument array (command, --root Game, --state State, --game GameId, --trust Trust, then the options) and passes it straight to Run.Start. A test that needs its own onLine callback, or wants to start the same command more than once, cannot get at that array. The remote apply test therefore rebuilds it by hand. Run.Of filters lines by their "type" property through an inline lambda, and the callbacks in that test repeat the same TryGetProperty/GetString check, once with a negation that is easy to get wrong.

I'll split the array building out into Arguments(command, options) and have Helper delegate to it, so Helper works as before. The type check becomes a static Run.Is(line, type), and Of uses it. A static helper suits this because the onLine callbacks get a bare JsonElement, not a Run. The remote apply test then uses work.Arguments("apply", …) and Run.Is(line, "plan"). Other tests that rebuild the argument list by hand probably need the same cleanup and are worth a look. Behaviour should not change, so the existing tests passing as before is the check: cancel gives code 3 and "cancelled", and lifting the limit lets the run go on.